The two GetMasters overloads take a parameter called str_CompanyID, but the value they place in SVCURRENTCOMPANY is the company's name, not an ID. Callers reading the signature may pass the wrong value and get an empty or incorrect masters export. The parameter should be named for what it actually carries, with no change to the request or its behaviour.

Both GetMasters overloads build an XML request and put the first argument, run through SecurityElement.Escape, into SVCURRENTCOMPANY, with importType in AccountType. The second overload also puts alterID in SVALTERID. The value in SVCURRENTCOMPANY is the current company's name, so str_CompanyID misleads anyone calling these methods. The str_ Hungarian prefix also reads oddly next to plain importType and alterID. I'm renaming the parameter to companyName in both overloads so they stay consistent, and updating the two uses inside the request strings.

A positional rename has no effect on the XML that gets sent, and escaping stays where it is. The one thing that could break is a caller passing the argument by name as str_CompanyID: named arguments would stop compiling. I probably need a quick search of call sites to confirm nobody does that. It's also worth checking whether those callers really pass a name and not some ID, because that would be a real bug the new name would expose. No test is needed beyond the build passing and an existing masters fetch returning the same data as before.